In the six-dice game, the final round never ends when the last player busts. The other players pass their final turns and the last seat busts, banking nothing. The game still does not stop. No winner is announced, the status never shows "Hra končí." and the cash is never settled. Players have to start a new game to get out. The same happens in the five-dice form. A last-seat bust, or any final turn that adds nothing, should end the game just as a scoring final turn does, with the winner declared and the payouts made.

In each seat's pass branch, when lblTotalScore is not empty, the code adds TS to that seat's S variable and assigns the result to the seat's score label. The end-of-game logic is not in the pass handler. It lives in the score label's TextChanged handler, which runs as soon as the label is assigned. That handler declares the end of game, so the status text already reads "Hra končí." when the pass code checks it right afterward. When the last seat busts on the final round, TS is 0, so S is unchanged and the label gets the same text it already has. WinForms raises no TextChanged for an identical value, so the end-of-game logic never runs and the game stalls.

The simplest fix that keeps one copy of the ending logic is to call the handler myself, only in exactly that case. The case is when PlayerNumber equals this seat (probably the last seat), LastTurn is 1, and the label's text already equals CStr of the new score. Comparing the text is what matters. If the score did change, the assignment raises the event itself, and an unconditional call would run the handler twice. That could declare the winner or pay out cash twice. I considered two alternatives and rejected both. Blanking the label and then reassigning it would fire the handler on an empty string. Copying the end-of-game code into six pass branches would let them drift apart.

The guard runs before the assignment, so the assignment that follows is a no-op and the existing checks after it still see the status the handler set. VB's non-short-circuit And evaluates all three conditions every time, which is harmless here. Seats 1 to 6 each get the same line, and the five-dice form needs the identical treatment.

A test should use two players. Seat 1 passes with 10250 and the leader label shows "Ann vede.". Then seat 2 busts with lblLostAmount set to "0". After that the test should assert "Ann je vítěz!", "Hra končí.", and the settled cash of 1425 and 575. The simulated-game test currently works around a stuck final round by clicking NewGameMenu. That workaround should go, so the test proves that every game now reaches "Hra končí." on its own.